Several comments in the local save store no longer match the code beside them. The class summary says every member except the empty Unity callbacks is static, but UserID is an instance member. The first level's map data comment says unused drop ratios are given as string.Empty, yet the ratios right below it are "0". The tier 8 enemy skills comment names the wrong range of changed skills. Please correct these comments so anyone editing save data or balance tables is not misled.

The class is mostly a static save store over Easy Save 2 entries. Its summary claims that everything except the empty Unity callbacks is static. That is wrong, because UserID is not static. Anyone relying on that sentence could assume they can reach UserID without an instance. I am rewording the summary to name UserID as the exception. The rest of the description stays as it is: keys come from DefineKey, scalars are stored as ints, and the tables are stored as JsonFx JSON.

In the first level's map setup, the comment says an unused list or ratio is string.Empty. The lists such as pink_dia_list are indeed string.Empty, but ratio_blue_candy and ratio_blue_dia are set to "0". Some other levels probably leave ratios as string.Empty, so I am not forcing one form on them. The comment should say that an unused ratio can be either "0" or string.Empty, and that coin at "100" is the only ratio set here. Whatever parses these ratios presumably treats both forms as zero. I will check that, but this is a comment-only change either way.

For the enemy skills, tier 7 is created with 8, 7, 7, 6, 6, 6, 6, 6, 5, 5 and tier 8 with 8, 7, 7, 7, 7, 7, 7, 6, 5, 5. Counting from zero, only positions 3 to 6 change, each from 6 to 7. Position 7 is 6 in both tiers. The old comment's "3 to 7" range wrongly includes an unchanged slot, so I am narrowing it to 3 to 6 and listing 7 to 9 as unchanged. No behaviour changes, so there is no test to update. A balance test comparing the two tiers could pin this down if one exists.